The simulated match keeps its box-score records wrong in two ways. First, when a tired pitcher is relieved at the start of a plate appearance, the at bat is still credited to the pitcher who was just taken out rather than to the reliever who actually faces the batter. Second, a run that scores on a double play is counted as a run batted in for the batter. Pitcher and batter statistics from quick-played games should follow the normal scoring rules.

Right now the plate-appearance routine reads defense.pitcher into a local, calls GameRecorder.OnEnterAtBat with that pitcher, and only afterwards calls ChangePitcherIfTired. It then re-reads defense.pitcher for the pitch-outcome roll, so the outcome already uses the reliever while the at-bat entry goes to the departed pitcher. The fix is to run the fatigue check first, then read the pitcher once and record the at bat with that pitcher. I'd rather reorder than keep two reads of the pitcher, because the stale local is exactly what caused the mismatch.

For RBIs, the outcome switch adds up runs and then calls OnRunsBattedIn whenever runs is above 0. The double-play branch is inside a helper. It fires when there is a runner on first, fewer than two outs, and a coin flip below 0.5, and the switch cannot tell that it happened. I'll add a doublePlay field to the class, reset it to false before the switch, and set it in that branch. RBI crediting then needs both runs above 0 and no double play. A field is simpler than passing a result back through the helper's return value, which already carries the run count. Tests should run seeded simulated games and check that each pitcher's at-bat total matches the batters the pitcher faced, and that RBIs never exceed runs scored. The seeded simulation tests being written alongside this are the place to pin that down.